A signing web service client built from the connection settings ignores part of them. Only the address, sign-in and proxy are used, so the configured time-out and client authentication certificate never reach the service calls. The client should respect all of these settings.

The constructor that takes a GSigningWebServiceConfig just chains to the address/credentials/proxy constructor. Anything else in the config, such as TimeoutMs and AuthenticationCertificate, is dropped. Calls then run with the proxy's default time-out and without the certificate, which a service requiring client certificates will probably reject. I could add time-out and certificate parameters to the address constructor, but that widens a signature other callers use. Instead I give the GSigner proxy a Setup(config) method that applies the address, credentials, TimeoutMs, the proxy (only when config.Proxy is not null) and the certificate (only when AuthenticationCertificate is not null). Other GSigner-derived clients can reuse it, and the config constructor calls it directly.

I also keep the config in a protected m_Configuration field so derived clients can read the settings later. It stays null for clients built from an address. A test should check that a client built from a config gets the configured Timeout, has the certificate in ClientCertificates, and leaves Proxy untouched when none is configured.